A bridge only behaves when both its rest angle and its swing target stay within 0–360 degrees. If the swing target is negative, such as -90, the bridge never stops turning. A bridge that swings to 90 and then returns to 0 also overshoots zero and keeps spinning. Bridges should stop at their target in either direction and return cleanly to rest when triggered again.

In `Bridge`, the rotation step compares `transform.rotation.eulerAngles.z` directly against `moveAngle` and `initialRot`. Unity always reports that angle in the 0–360 range, so the comparisons break whenever the swing crosses 0. With `moveAngle` at -90, the first negative step reads back as about 359. That is still greater than -90, so the bridge keeps rotating. On the way back from 90, the check `z > initialRot` stays true even after the bridge dips just below 0, so it never stops. The fix is to reinterpret the measured angle relative to the swing itself. I take the middle of `initialRot` and `moveAngle` and add `Mathf.DeltaAngle(middle, eulerAngles.z)`. That gives a value within half a turn of the middle, so both ends of any swing shorter than a full turn compare correctly. I prefer this to clamping or normalising `moveAngle` into 0–360: that would only move the wrap point somewhere else, and it would still misfire for swings that cross it. The four comparisons then use this adjusted value, and the rotation logic stays as it is.

The existing bridge test should become a theory over 90 and -90. It should run with a fixed step, pop once and check that the bridge lands on `moveAngle`. Then it should pop again and check that it settles back at 0. Both checks should use `DeltaAngle` with a small tolerance, so that 359.5 counts as 0.